The fire-rate and reload-finish checks in the networked weapon classes are written as negated comparisons ("not less than or equal to"), which is awkward to read and easy to misjudge at the boundary. I want them stated plainly, with the timing behaviour unchanged.

In NetWeapon, the fire path and CheckReloading both gate on elapsed time, which is Time.time minus the last shot or reload timestamp. The checks are written as !(timeInterval <= fireRate) and !(timeInterval <= reloadAnimation.length). For ordinary floats these mean exactly timeInterval > threshold: a shot goes off only when strictly more than fireRate has passed, and reloading ends only once the clip length is strictly exceeded. I rewrite them as direct strict comparisons and keep strict > rather than >=, so the boundary case where the interval equals the threshold still does not fire or finish. The one real difference is NaN, where the negated form passes and the direct form does not. Elapsed times and clip lengths should be finite here, so I treat that as out of scope.

The same pattern appears in NetPWShotgun's fire and reload checks, where the threshold is length minus reloadingTimeFix, and in NetPWDoublegun's fire check. I update those too so the weapons stay consistent. A test should pin the boundary: an interval exactly equal to fireRate or to the reload length must not fire or end the reload, and one slightly above must.